The warehouse report and PDF code in the business-layer channel classes is hard to follow because its local variables have misleading or meaningless names. In the xlite report method, a variable called `observationlidetail` holds the raw inspection report and `json` holds the deserialized UDI detail. In the device-detail PDF builders, the HTML-to-PDF executable path is called `arg`, the template path is `dir`, the template folder is `ApiPath`, and the default-app flag is `IsBK`. There are also a few redundant conversions and some two-step initialisations. I want this cleaned up so the code reads clearly, with no change to behaviour or output.

Right now `GetWarehouse_xliteReport` sends the request model to `msTransaction_MS`. It stores the dynamic result in `observationlidetail` and deserializes that into an `InspectionReportUDIDetail` named `json`. It then builds a list of `Warehouse_xResponseMessage` from the before- and after-inspection UDIs, stamping each entry with the matching enterprise-client inspection type ID. If a UDI is empty, an empty message goes into the list in its place. The logic is sound. The names are the problem: `json` says nothing about what the object is, and `observationlidetail` misdescribes the payload. I'll rename them to `inspectionReport` and `udiDetail` and leave the control flow and the empty-placeholder behaviour alone.

The two PDF builders, `CreateWarehouse_xDetailPDF` and `CreateWarehouse_x_liteDetailPDF`, share a preamble. They read `HtmltoPdfExePath` into `arg`. They read the template folder setting into `ApiPath` and join it with a template file name into `dir`. They build a base URL from the request authority plus the folder with leading '~' and '/' trimmed, then load the template text. `arg` and `dir` are opaque, and `ApiPath` is not an API path at all; it is the template folder. I'll use `htmlToPdfExePath`, `templatePath` and `templateFolder`. I'll keep `templatePath` starting empty and then assigned, as it is now, so the change stays a rename there.

Two small simplifications carry no behaviour risk. The template read is wrapped in `Convert.ToString`, but `File.ReadAllText` already returns a string, so the wrapper can go. `supportingContentLocation` is set to `string.Empty` and then immediately overwritten with the mapped folder plus "Warehouse_xDevicelist.pdf". Folding that into one declaration gives the same value. The arguments passed to `Common.ConvertHtmlStringPDF` keep their exact order and literals, including the trailing spaces in "Landscape " and "Legal ", because those strings reach the converter unchanged.

`IsBK` in the detail PDF method comes from `devicelist.IsDefaultAPP`: it is true only when the value is non-empty and equals "1". Its only use is the `else if` branch that sets the "Inspection Status" heading and switches on `item.IsDiagnostic`. Renaming it to `IsDefaultApp` makes that branch readable. I'm leaving the ternary chain and the `== true` comparison exactly as they are, so the rename can't change truthiness. A boolean cleanup can come later if wanted.

This sits inside a wider naming pass across the sibling channel classes. Those files get the same treatment, for example `commonobj`/`c` becoming `objCommon` and `resalerEnterpriseIDs` becoming `resellerEnterpriseIDs`, so I'll keep the conventions consistent with those. Each rename has to cover every use inside its method, including the `baseurl` trim and the `MapPath` call for the supporting PDF location. Otherwise the method won't compile. A search for leftover `ApiPath`, `arg` or `IsBK` references in these methods is worth doing before building.

A test should confirm that the output stays the same. For the xlite report, stub the report call with a payload containing both UDIs, with only one, and with neither. Then check that the list still has two entries in before/after order, that each carries the correct inspection type ID, and that the empty cases produce empty placeholders. For the PDFs, render from fixed settings and a sample device list, with `IsDefaultAPP` set to "1", "0" and empty. Assert that the generated HTML is unchanged, that the "Inspection Status" heading appears only in the "1" case, and that the same exe path, supporting-content location and page options reach the converter.